The phone item list sorts wrongly: "by number" (23) orders by item name, and "by pinyin" (25) orders by unit name. Each option should sort the way its label says. Filtering by a specific warehouse also needs to cope with non-numeric or apostrophe-containing IDs.

Right now SortID "23", commented as sort by number, maps sortValue to b.ItemName. "25", commented as sort by pinyin, maps to g.UnitName. Both look like copy mistakes. For "23" I'll use b.ItemNo. For pinyin order I'll sort b.ItemName with COLLATE Chinese_PRC_CI_AS, since that collation orders Chinese text by pinyin. I'm forcing the collation in the ORDER BY rather than relying on the column's default, which may differ per database. I leave the other SortID branches alone.

When KTypeID_ isn't "0", the filter concatenates j.KTypeID = value with no quotes. That only parses if the ID is purely numeric. KTypeID is probably a character column, so I'll wrap the value in quotes and double any apostrophes so the statement stays well-formed. A parameterized query would be cleaner, but this method builds innerSql by concatenation throughout, so I'm keeping to that style. Tests should check each sort label's order (with mixed Chinese names for pinyin) and a warehouse ID that contains an apostrophe.